The Glider component is harder to read than it needs to be. It carries COM-interop and serialization attributes that a Unity MonoBehaviour has no use for. It finds its sound through a loosely typed lookup with a manual cast. Its glide velocity update is spread over oddly named temporaries. I want this cleaned up for readability without changing how gliding behaves or which sound gets picked.

Right now Glider is tagged ComVisible, ClassInterface(None) and Serializable. None of that matters to a MonoBehaviour that Unity attaches to a GameObject, so I'm dropping all three. In setup, the code stores typeof(AudioSource) in a variable named dr and calls the non-generic GetComponents. It then casts each result with "as AudioSource" before checking whether clip.name is "Glider". The generic GetComponents<AudioSource>() returns typed results directly, so the cast and the type variable go away. The selection rule stays the same: the last source whose clip is named "Glider" wins. The existing caveat also stays. A source with no clip still throws, and the comment already says so. I'm not changing that behaviour here.

In the gliding branch, thatspeed and thisspeed make you trace which value is which. I'll copy pl.rgd.velocity once into a local named velocity and feed its y into smoothTo with the same updraft, glideResist and glideMod arguments. Then I write the whole vector back. The result is the same, because the copy is taken before any write. A quick play test should confirm two things: the glide sound is still found, and the vertical speed still eases toward updraft.